On the home-nursing record's "items carried out" panel, the ticks whose labels contain a ・ (服薬介助・管理, 創・褥瘡処置, 点滴・注射, 会話・相談・助言, 足浴・手浴 and the rest) are not kept. After saving and reopening they come back unticked, and the printed list of items carried out never shows them, while plain items such as 介護指導 or ターミナルケア work. These ticks should be saved, read back, and printed under their real names with the ・.

The data class holds one public Boolean per tick, named 実施項目_ followed by the item. When the print is built, the class walks MyPublicFieldList and picks every Boolean whose name contains 実施項目. It cuts the first five characters with Mid and puts the rest into mDic実施看護内容 with the field's value. The panel binds its controls to names with ・. A VB identifier cannot hold ・, and there is no field for any of those items, so the values have nowhere to go: they are neither stored nor listed.

The project already spells ・ as _中黒 in field names, and Convertフィールド名 maps between the two forms. The 記録書Ⅰ class is moving to the same spelling for its social-situation note and its 福祉・介護系 referral tick. So I declare the thirteen items as 実施項目_…_中黒… Booleans next to the existing ones. In the dictionary loop I pass the trimmed name through Convertフィールド名 in VB文字から特殊文字へ変換 mode, so the print key reads 服薬介助・管理 and not 服薬介助_中黒管理. Hard-coding a table of display names in the loop would drift from the panel's bindings, so I reuse the shared converter. The existing keys carry no _中黒 and should probably come through the converter unchanged, but I want to confirm it leaves their other underscores alone.

The odd field bd does not contain 実施項目, so the loop skips it as before. A test should tick one of these items, for example 服薬介助・管理, then save, reopen and check that the tick is still set. It should also check that the print's items list contains the name with ・.